Several waveform generators produce wrong timing. A square wave with an odd period loses a tick, so period 9 gives 4 high and 4 low instead of filling all 9 ticks. A period of 1 yields endless zero-tick steps. Pulses whose duration is 0 or equal to the period emit zero-tick elements that the stream merge cannot consume. A time offset on sine, triangle and sawtooth waves moves them earlier instead of delaying them. The analog square wave starts at the wrong level before its offset. Generated sequences should fill every tick, and offsets should delay the wave.

Today the digital square wave steps by Period / 2 for both halves, so an odd period drops a tick and period 1 never advances. The pulse generator yields an element even when a side has no ticks. The sine, triangle and sawtooth factories turn timeOffset into a positive phase, which advances the shape. The analog square wave fills the pre-offset stretch at the low level and starts the loop on the high half. I give the extra tick of an odd period to the high half in the digital square wave and to the low half in the analog one. Zero-length digital steps are skipped before they are yielded. The analog period-1 case still yields a zero-tick high half, which Compact is expected to drop. I negate the phase so that the offset delays the wave.

The pulse fix is a guard on the yield rather than a change to the period arithmetic. That keeps the alternation logic intact and just suppresses empty sides.

The tests need to pin down several things. Period 9 must give 5,4,5,4 over 18 ticks. A period-1 square wave, both digital and analog, must add up to 32 ticks within the first 64 elements, which fails today because the sum stays at zero. The analog square with offset 3 must give high for 3 ticks, low for 5, then high for 4. Pulses with duration 0 and equal to the period must yield only two 10-tick elements. For the phase fix, shifting each shape by 16 ticks should equal the unshifted samples moved by two elements, since the samples are probably 8 ticks apart.